On Form5, clicking Get Uptime, the SCCM mode button, or the retrieve EMA number button does nothing. The handler code exists but never runs. These buttons should perform their actions again so helpdesk staff can check uptime, provisioning mode, and saved ticket details.

GetUptime_Click, SCCMMODE_Click and RetrieveEMAnumber_Click each have the usual (sender, e) signature, but none has a Handles clause. Nothing ties them to the Click events of GetUptime, SCCMMODE and RetrieveEMAnumber, so a click goes nowhere. The same gap probably exists across the rest of the partial Form5 class: CompMgmt, RDP, Eventlog, ForceReboot, GetPrinters and others all need their handlers wired.

The controls appear to be Friend WithEvents fields, like TorvevelSDBOX and SCCMProvisioningMode here, so I can add Handles X.Click to each method. The other option is AddHandler calls in the designer or in Load. Handles matches how greenlnkSD_SelectedIndexChanged and COmmand1_Click are already wired, so I'll follow that. The compiler will reject a Handles clause on any control not declared WithEvents, which gives a quick check. A test should confirm that one click runs each handler exactly once and does not fire twice.